The form that exports program information no longer builds. Its error handling refers to export error values by names that the exporter's error type probably no longer uses. The file also imports namespaces that no longer resolve, and it lacks the import for the auto-filter grid types. The form needs to compile again. It must keep the same user-facing behaviour: the same messages and the same overwrite confirmation for each export error case.

IsErrorFatal maps each HTProgramInfoExporter.ErrorType to a decision. NoError is not fatal. NonexistentDirectory shows the "cannot find this directory" message and is fatal. ExportFilesPresent asks the user whether to overwrite the earlier export files. As I read the exporter, its enum members are now NO_ERROR, DIRECTORY_NOT_FOUND and PREVIOUS_EXPORT_FILES_EXIST, so the comparisons here no longer compile. I will rename the three references to match the exporter rather than renaming the enum back. Other callers probably already depend on the new names, and keeping the form's naming would only spread the break elsewhere. The branch logic, the messages and the confirmation prompt stay exactly as they are. Any ErrorType value outside these three still falls through to whatever the rest of the method does, and I will not change that.

The using list has the same kind of problem. HiTrack_4_Win_PL.CommonDialog, HiTrack_4_Win_PL.Common.Interfaces, HiTrack_4_Win_PL.HiTrackReports.Reports and HiTrack_4.BusinessLayer.Reporting probably no longer resolve, or nothing in this form uses them. I will drop them. I will add DataGridViewAutoFilter, because the form probably uses an auto-filter column or cell type without qualifying it. The report launcher forms are being adjusted in the same way, so the whole project should build together. I still need to search for other uses of the old enum member names. To check the result, the project must build, and each of the three error values must still lead to the same return value and the same user prompt.